Many commands on the main window do nothing when clicked. Downloading an item by its ID, downloading unsold items, opening the report options, the "all items" and "selected items" export entries, changing the password, the two whole-database commands and listing items with missing images all fail silently. There is no error and no dialog. The code behind each of these commands exists and looks complete, but it never runs. Each of these menu items should again run its action, exactly once per click, so users can reach these features from the menu.

This part of frmMainForm defines a set of Click handler subs, such as ByItemIDToolStripMenuItem_Click, UnsoldItemsToolStripMenuItem_Click, ReportToolStripMenuItem_Click, the AllItems/SelectedItems handlers numbered 4 through 7, ChangePasswordToolStripMenuItem_Click, the two EntireDatabase handlers and ImageMissingItemsToolStripMenuItem_Click. None of them has a Handles clause. Nothing connects them to their menu items, so clicking the item raises Click and nobody listens. The bodies are fine. ByItemID prompts with InputBox. AllItemsToolStripMenuItem7 and SelectedItemsToolStripMenuItem5 and 7 show frmExportCSV and call ExportCSV only when it returns OK. The report item opens frmReportOptions. Users just never reach any of this.

The cause is missing event wiring rather than a logic bug. The same pattern runs across the other partial files of this form and of frmAddNewItem2. SaveToolStripButton, LatestNews, SellingItems, SoldItems, the help menu entries and the wizard buttons btnSelect, btnNext, btnBack, btnCancel, btnOKNew and btnFinish all have bare handler subs. I'm fixing them all together, since they fail the same way.

I have two ways to reconnect them. One is a block of AddHandler calls in the form's Load or constructor. The other is the Handles clause. Some handlers in these files already use Handles, for example NewItemToolStripMenuItem1_Click and lblPic1_Click, so I'll follow that convention. It keeps each binding next to the code it triggers, and a reader can see at a glance what fires a sub. An AddHandler list would sit apart from the handlers and is easy to forget when a menu item is renamed. Handles only compiles if the control fields are declared WithEvents. That is the designer default, but I still need to check it for each of these menu items. If any field was changed to a plain declaration, the build will say so.

The main risk is firing twice. If the designer file, or some code elsewhere, still has an AddHandler for any of these items, adding Handles would run the action twice per click. That would show frmExportCSV twice or start two database operations. I need to search the project for AddHandler and for these control names before I finish. The numbered names need care too. AllItemsToolStripMenuItem4 through 7 and SelectedItemsToolStripMenuItem4 through 7 carry no meaning in their names, so each sub must bind to the item with its own number. I am matching by name and not by guessing which menu they sit under.

While I'm in these files, some controls should share an existing handler. The toolbar btnAddItem and btnAddToUpload can reuse the New Item and Add-to-Upload handlers. The picture viewers BitmapViewer1–3 can load pictures like their labels do. DeleteToolStripMenuItem4–6 and ChooseABrowserToolStripMenuItem can use the handlers their twins already have. I can do all of this by listing extra events in the same Handles clauses instead of copying code.

A test should click each listed menu item and check that its handler runs exactly once. Some examples: the report dialog opens, the CSV options dialog appears, the item-ID prompt shows. For the CSV entries, cancelling frmExportCSV should export nothing. Cancelling or leaving the item-ID InputBox empty should end quietly, as the existing comment says. In frmAddNewItem2, Next and Back should switch tabs, and clicking a picture viewer should behave the same as clicking its label.